The MongoDB context adapter offers BeginTransaction, but writes made after it are not part of the transaction. Inserts, replaces, updates and deletes still go straight to the database, so a rollback undoes nothing and a commit covers nothing. Starting a second transaction also leaves the previous session undisposed. Separately, GetNextIncrement reads the counter and then writes it back, so concurrent callers can receive the same number. Writes issued inside a transaction should belong to it, and the increment counter should hand out distinct values under concurrency, still following the documented init/step sequence.

BeginTransaction takes the client from _db.Database(), starts a session, calls StartTransaction on it and sets _inTransaction. None of the write methods look at either field, though. Add, AddAsync, the AddMany pair, every Update overload, the Delete methods and the async variants call the collection overloads that take no session, so the driver runs them outside the transaction. Anything written between BeginTransaction and a commit or rollback is already applied and stays applied. BeginTransaction also assigns a new session to _session without disposing the one already there.

The fix is to hand _session to each write while a transaction is active. I want one condition that all these call sites share, so I'll add a small private property that is true only when _inTransaction is set and _session is not null. Checking both guards against a session that was never started or was cleared while the flag was left on. Each write then picks the session overload or the plain one. For the async methods I choose between the two Task-returning calls and await the result. This keeps return values as they are: ModifiedCount plus the upserted count for the single replace, ModifiedCount for UpdateMany, DeletedCount for deletes. Reads are a separate question and I'm leaving them alone here. How commit and rollback reset _inTransaction and _session still needs a look, because the property depends on them being cleared correctly. In BeginTransaction I'll dispose any earlier session before starting a new one.

GetNextIncrement has a different problem. It runs Get, then either Add with Index set to init or Update with Index plus step. Two callers can read the same document and both write the same next value, and two first-time callers can both see nothing and both insert. I want the server to do the arithmetic. The plan is two steps. First, an upserting UpdateOne on the Key filter that sets an ID from ObjectId.GenerateNewId() and Index to init minus step, both via SetOnInsert, so a document that already exists is not touched. Second, a FindOneAndUpdate that applies Inc by step and returns the document after the update. On a fresh key this produces init. After that it produces init plus step, and so on, which keeps the documented 100, 105, 110 example. I could wrap the old read-modify-write in the transaction instead, but that would only help when a transaction is open and would still allow conflicting inserts. The counter calls use the plain overloads, not the session. I'm getting the collection with GetCol<Increments>(""), which probably resolves to the default collection the old Get and Add used. I need to confirm that.

There are edge cases. The upsert copies the Key equality from the filter into the inserted document, so Key is set without me setting it explicitly. If two callers upsert a brand-new key at the same moment and Key has no unique index, two documents could be created. Whether such an index exists needs checking. Documents created by the old code keep working, because SetOnInsert does nothing when a document already matches. Init minus step can be negative or zero, but only as a stored intermediate value. Callers never see it.

Nothing outside this file should need to change, since every public signature stays the same.

Tests should check the following. A document inserted after BeginTransaction is absent after a rollback and present after a commit. The same behaviour holds for update and delete, and for the async variants. Writes work as before when no transaction is open. Calling BeginTransaction twice does not fail. GetNextIncrement returns 100, 105, 110 for init 100 and step 5. Many parallel calls on one key return distinct values with no gaps.